The prediction code in the VBA parser still compares token types against bare integers, such as a lower bound of 9, where named token constants exist. These literals break silently if the token vocabulary is renumbered, and they make the ranges hard to read. Every range should use named token types.

The LA58 decision tests whether the lookahead token falls in a set of inclusive ranges. Every range uses named bounds except the first, which starts at the literal 9 and runs to Attribute_. The comment explains that a token inside any range, such as IdentifierToken within IdentifierToken..Int_, picks alternative 1. A magic number here ties the range to one particular vocabulary numbering. If a token is inserted or the grammar is regenerated, 9 could stop being the first keyword, and the range would quietly include or drop tokens. The fix is to replace 9 with Abs_, the constant that other decisions are also being converted to use as the start of the same run of keywords. That keeps the set unchanged as long as Abs_ is 9, which I still need to confirm against the token definitions.

Other decisions, LA53, LA65, LA534, LA122 and LA46, carry the same kind of literals, 10, 12, 88, 415 and so on, and they are being converted to named tokens together with this one. I have to map each number to the right name and not just approximate it. A test should parse inputs that begin with Abs_, with Attribute_ and with IdentifierToken, and check that alternative 1 is still chosen, and that RemComment still takes its own path.